A keyboard menu's layout is not really saved. The pad page only works it out again from the layout named on the menu's saved bindings. So a layout picked for a new menu, before any binding exists, is lost once the page reloads, and the keyboard opens in the default scheme, not the one the user chose. I want the chosen layout kept with the menu, so the page shows it again and the keyboard opens in it. I also want a per-menu option to open the keyboard while a desktop text field has focus and close it when focus leaves.

Right now the layout is not part of the menu definition. MenuEditorItem keeps it in a private `_keyboardLayout` field, filled in the constructor from the first non-null entry in `Entry.KeyboardBindings`. OskHost's `LayoutOf(menu)` infers it the same way and falls back to `default`. The tests work around this: `GridMenu()` adds a dummy Suggestion0 binding under Grid just so the scheme can be inferred. A new keyboard menu whose layout is picked on the pad page has no bindings yet, so after `ReloadMenus` the pick is gone and the OSK opens in the default style. The cause is that the layout is derived from the bindings, not stored.

The fix is to store it. I'm adding an `[XmlAttribute] KeyboardLayout` to MenuDefinitionEntry. MenuEditorItem's `KeyboardLayout` will read and write `Entry.KeyboardLayout` through `Write`, rebuilding the rows when the value changes, and `LayoutOf` will just return `menu.KeyboardLayout`. I could instead keep inferring and write a placeholder binding when the layout changes, but that puts layout meaning inside binding data and breaks as soon as the bindings are cleared. An attribute is simpler. A menu saved before this change has no attribute, so it loads with the enum default. Menus whose bindings were stored under another layout will probably need a check; I leave a migration out for now. `GridMenu()` drops its dummy binding and sets `KeyboardLayout = Grid` directly.

Open-on-text-focus fits the same place: an `OpenOnTextFocus` attribute on the entry, exposed on MenuEditorItem. InputService starts a text-focus watcher when the engine starts and disposes it on stop. The watcher only listens while some created slot has a keyboard menu with the flag set. When a field that takes text gains focus, each such slot's first flagged menu opens. When focus leaves, the OSK closes only if the menu it is showing is that same one, so a different keyboard menu the user opened by hand stays open. The watcher's constructor seam currently takes UIA handler types (add/remove of `AutomationFocusChangedEventHandler`), which tests can't easily fake and which tie the code to Windows. I'll change the seam to a `subscribe` function that takes an `Action<int[], bool>` and returns the unsubscribe action. The default stays null off Windows, and the thread uses `TrySetApartmentState` because off Windows there is no COM apartment. InputService exposes `TextFocusWatcher` as an internal factory so tests can hand in the seam.

Edge cases: a slot that isn't created must be skipped, and only the first flagged keyboard menu per slot counts. When the last menu stops asking, the watcher has to unsubscribe, and that depends on it re-checking `wanted`. Open and close both run through `Osk.Open` and a Close command, so they go through the same path as manual opening.

Tests: one picks Wheel on a freshly added keyboard menu, reloads the page, checks that the layout reads back as Wheel, opens the menu and asserts the OSK's style is Wheel. Another uses MainViewModel and InputService with a fake subscription. It sets the flag, waits for the subscription, reports an editable focus and asserts the OSK opened with that menu. It then reports a non-editable focus and asserts the OSK closed. Finally it clears the flag and asserts the subscription was released.